The closing stock import tests for Import One Distributor Closing Stock (Imports 4800) feed the screen a received file in a fixed-width layout (code, stock, date, 10 characters each). Real received files are not like that. They are the quoted CSV that Import All makes when it splits a waiting SND_<ERPCode>_CLOSINGSTOCK.csv file. The Import All button also has no test. I want the single-distributor test to use the real received layout and date format. I also want a test that runs Import All end to end, so the path users depend on is covered.

The current test sets the distributor's DistributorFileTypeSettings to FileType 5 with DateFormat 'dd/MM/yyyy'. It writes the received CL_<id>_<yyyyMMdd>_<hash>.txt as padded fixed-width rows, imports it through 216's AltaTec import, and checks ClosingStock. But the waiting file it writes beside that is already the quoted CSV shape, with dates like 05/Jan/2025. The test therefore imports a received file in a format Import All would never produce. A split file and a hand-placed file are checked against different layouts, and the header comment records the wrong one.

I'll change the received file to the same quoted layout as the waiting file. The columns are code, date dd/MMM/yyyy, stock, in transit, trucks waiting and inter depot transfer, each in quotes. I'll switch the settings row to FileType 3 and 'dd/MMM/yyyy' to match. FileType 3 is probably the delimited or CSV type the importer expects for these files, and I still need to confirm that value against the import code. I'll also correct the comment at the top of the class so it describes the layout that is actually used. The assertions and cleanup of the single-file test stay as they are.

The second test drives btnImportAll. It seeds a distributor, an area mapped to the admin user and an ItemLink for SOAP1 only, then writes a two-line waiting file. OIL7 carries a stock of 40.5, so the test proves fractional stock survives the split and import. Because OIL7 has no ItemLink, it also covers an unlinked item being posted with ItemId NULL, while SOAP1 is posted against the linked item. Both rows must land with ClosingAsOnDate 2025-01-05, which pins the dd/MMM/yyyy parsing. The page should list the ERP code in a table cell before the post, and the response should contain "Import Successful".

The file movements are the rest of the contract. The waiting file must be gone. Exactly one SND_<erp>_CLOSINGSTOCK_*.txt backup must exist under ClosingStock/BACKUP/<today as ddMMMyyyy>. No CL_<id>_* file may remain in Receive, and exactly one must be in BackupTxt. I match the split file by the CL_<id>_ prefix, because its name contains today's date and a hash I can't predict. The comment says the split checks columns against web/IFITool/SND_Settings.xml, and I should check that this settings file has a CLOSINGSTOCK entry in the test site.

For isolation, I give this test an ERP code that starts with "A" instead of "K", so its waiting file can't collide with the other test's. That matters because Import All sweeps the whole folder. Other tests' leftover SND_ files in ClosingStock could still be picked up during the run. I accept that risk because every test cleans up after itself. The backup folder name uses DateTime.Now. A run that crosses midnight could look in the wrong folder, which is a small and acceptable flake.

Cleanup has to be thorough, because a failed assertion can leave files anywhere along the pipeline. The finally block deletes the waiting file and any SND_<erp>_* backups if the backup folder exists. It deletes CL_<id>_* from both Receive and BackupTxt, then runs the same SQL cleanup as the first test. That SQL clears ClosingStock, UnlinkedClosingStock, SPLITFILEINFO, ItemLink and the user-area mapping.